The client rendering test that paints two bodies over the limestone floor no longer matches how the client sets up its actor layer. It builds the layer without saying which team is friendly and which is hostile, so the bodies it checks may not be coloured the way players see them: challengers on team 0, the master's creatures on team 1. The test also reads pixels straight from the captured in-memory scene and keeps nothing to look at when an assertion fails. The test should render with the client's team seating and check pixels from a saved copy of the frame.

Right now the test creates a `SnapshotActorLayer` from a scene factory and the rig painter only. It then takes the first composed frame from `SceneCapture` and reads colours with `scene.GetPixel` inside a `using`. The floor and body colour assertions depend on how the layer decides friend versus foe. The client seats challengers as team 0 and the master's creatures as team 1. So I'm passing a `UnitPresentationProfile` with `FriendlyTeam = 0` and `HostileTeam = 1`, and adding a short comment that says why. That way the test exercises the same presentation the player gets, and doesn't lean on whatever the constructor would otherwise fall back to. I still need to check which defaults, if any, the other construction sites of the layer use, and whether they should pass the same profile.

For reading pixels, I write the captured scene to a BMP in a fresh temp subdirectory and assert that `SaveToFile` succeeds. Then I dispose the image and sample colours by parsing the file bytes. This turns the save path into part of the test, and it leaves the rendered frame on disk, where it can be opened after a failing colour assertion. I'm leaving the coordinate mapping alone: world position times `PixelsPerMetre`, minus the origin derived from `middle` and the window size. Only the sampling function changes, and it now takes ints instead of uints.

The reader only handles what the saver writes: an uncompressed 24- or 32-bit bitmap. It takes the pixel-data offset from byte 10, the width and height from 18 and 22, and the bit count from 28. Rows are padded to a multiple of 4 bytes and stored bottom-up, so the row index is flipped. Channels are in BGR order and any alpha byte is ignored. It does not handle a top-down bitmap (negative height), compression, or palettes. If the saver ever produces one of those, the sampled colours will be wrong, or for a top-down bitmap the read will throw, so the doc comment states the assumptions plainly. The file is read again on every sample. That is wasteful but fine for the few points this test checks.

The `TalvoVia.GameComponents` import probably becomes unused after this, so I'm dropping it. If the build complains, I'll restore it. The test should still pin the limestone floor at (103, 105, 91) between the two bodies, and each body should read as something other than the floor, coloured according to its team.